Counting stock on the tablet and sending the count to the office has no end-to-end coverage. Nothing checks that counted items, including fractional quantities, reach the server with the right values. Nothing checks that the local items and the on-screen list are cleared after a successful sync. Nothing checks what happens when the server refuses the tablet: the user should see the refusal message, nothing should be recorded on the server, and the pending count must stay on the tablet. Without this, losing or duplicating a count can go unnoticed.

The stock-count screen (`ContagemEstoqueViewModel`) is reached from the menu in external-order mode. It adds items through `DoAdicionarProduto` using `CodigoProduto` and `Quantidade`, and sends them with the `Sincroniza` command, which first asks for confirmation through `UserDialogs`. The integration tests in this class already have what I need. `Servidor()` starts a server. `EntrarNoModo` logs in. `app.Esperar` waits on screens or conditions. `Consultar`, `Alterar` and `Inserir` read and change server tables. So this is a new test, with no production changes expected.

The test should prove two outcomes of one flow. In the success case, two items are counted, one of them fractional (15.25). After sync, the finished dialog reports that all products were synced. The server's `contagem_estoque` holds exactly 118 and 15.25 in that order. The local `ItemContagemEstoque` table is empty, and the screen's `ContagemEstoqueList` drops to zero. In the refusal case, the tablet is made unauthorized on the server side and a third item is counted. The dialog must show the exact refusal text, the server must still have only two rows, and the single new item must remain locally so nothing is lost.

A subtle point is the list. In the real app the layout binds the RecyclerView's `ItemsSource` to the view-model list through MvxBind. In this harness that binding probably does not run, so clearing the list could go untested or throw differently than on a device. I will find the fragment for this screen in `app.Presenter.Pilha`, locate `listItens`, and assign the list myself. That way the clearing goes through the adapter as it would in production. I will also wait for the count to reach zero rather than assert it right away, since the clear probably happens after the dialog appears.

For the dialogs, I use a small local helper. It records how many dialogs were shown before, answers the confirmation with `Responder(true)`, runs the command, and waits for a new dialog titled either "Sincronização finalizada" or "Problemas na sincronização". It then returns the last such dialog. Counting from the earlier total stops the second sync from matching the first sync's dialog. Accepting either title means a failure shows up as a wrong message, not as a timeout. A second helper, `Contar`, keeps the item entry short.

The serial comes from the local `Configuracao` table, so the server change targets this tablet. The server is stopped in `finally` so a failed assertion does not leak it into other tests.